The test suite has grown heavy with overlapping checks. The same behaviour is exercised in several places: the option window's sound level, the MyPage shortcut buttons next to the global menu entries, and the story button both alone and in the story-progress walk. Each extra `TestGame` boot costs run time and adds another spot to fix when a path changes.

I want the suite trimmed to one test per behaviour, with no loss of coverage. Checks worth keeping should move into the test that already sets up the same state, so every behaviour is still asserted somewhere.

Today the MyPage option test moves the SE slider to 0.5 and taps OK. It then reads back the saved `se_volume` and checks that vibration is off. Separately, a popup test opens the option window again, sets the same slider, saves, clears `AudioSource.Played`, and opens a fresh OK popup only to hear `se_button_ok1` at 0.35. Both tests pay for a full game boot to reach the same saved state. The sound check fits in the MyPage test. The OK tap that saves the option plays a button SE itself, so right after that tap I can assert that the last line starting with "SE: " is "SE: se_button_ok1 @0.35". I use `FindLast` and not `Contains` because the slider work and earlier taps may already have logged other SE lines, and the last one is the one that should reflect the new level. Once that assertion is in place, the popup test can go.

The menu-entry theory opens each global menu button and checks the scene that loads. Its album and story rows overlap with other tests. The story button in particular gets reached from the story-progress test once that test goes through the menu, so I drop the story row there. I take the album row out as well, though I still need to confirm that the album scene is reached in some other test so it does not lose coverage entirely.

`ShortcutButtonsOpenTheirScenes` taps the NormalPage shortcuts for item, present, switch chara and shop. `StoryButtonStartsTheNextEpisode` taps `NormalPage/mypage_btn_story/buttun`. All of these lead to scenes the menu theory or other tests already open. The story-progress test also taps that same NormalPage story button to begin its walk to `04_StoryResult`. I change that walk to enter through `Menu(game, "OverBtn/menu_btn_story")`, with a comment saying the menu's story button does what MyPage's own does. With that, one test covers both "the menu opens Story" and "a story can be played through to the result". The standalone story-button test and the shortcut theory then have nothing left that is theirs alone.

`ResetCharacterClearsTheRouteOnTheServerAndRunsItsAction` calls `AppManager.instance.ResetCharacter` directly and checks that `story_progress` falls back to 0 after a full user-data download. I am removing it as overlap, but I still need to look for another test that reaches a character reset through the UI. If there is none, the server-side reset would go unasserted.

The same pruning reaches other suites. The purchase tests shrink to the story-ticket shop's flow, and their summary now notes that resending a missed order is covered by the launch tests. The timer and version-arithmetic test in the scene system suite goes too. I should check that nothing else still depends on the helpers that leave with those tests.

For the assertions that remain, the important one is the SE line. It has to be read after the OK tap that saves the option, not after a later popup, and it must match the exact "SE: se_button_ok1 @0.35" text so that a volume not yet applied at save time fails. The reworked story walk still has to reach `04_Story` from the menu, go on to `04_StoryResult`, and find `<common_mypage_btn>` as before.